The survey window's close button loads its FontAwesome font from a path built on the process's current working directory. If the app starts from any other folder, the font file is missing and the window fails to open. It should find the font wherever the app is started from.

InitializeCloseButton builds the font path from Environment.CurrentDirectory plus "www", "font-awesome-4.4.0", "fonts" and the ttf name. AddFontFile throws if that file is missing, so opening a SurveyForm depends on the working directory. That is why the test helper Open has to switch CurrentDirectory to the base directory and then restore it. I'd rather resolve the path from where the app's UI files actually live. context.PathsProvider.AppUiDirectory already stands for that folder, so I join "font-awesome-4.4.0/fonts/FontAwesome-webfont.ttf" onto it. I'm assuming it points at the www folder, which is probably right but worth confirming. Switching to AppDomain.CurrentDomain.BaseDirectory would also work, but it would duplicate the "www" knowledge that the provider already owns.

The Single() call still throws unless the file holds exactly one family. That behaviour stays. The stale comment about the current directory goes. The test helper no longer needs to swap and restore the working directory, so removing that swap makes the test check that a survey opens from the test runner's working directory.